Writing a value into a LongInteger field fails with an OverflowException whenever the number is outside the Int32 range. This happens even when the field is defined with 10 or more digits and is meant to hold such values. Large numbers should be stored correctly in those wider fields.

Right now every LongInteger value goes through Convert.ToInt32 with the current culture before bo.Set. The existing comment already says the problem: a field declared with 10 or more digits can hold 64-bit values, but anything past Int32 throws. I could widen every LongInteger to Convert.ToInt64. But the shorter fields are fine as they are, and they may depend on an int being passed to bo.Set. So I branch on fieldSchema.Length. Fields longer than 9 digits parse with Convert.ToInt64. Because bo.Set probably has no long overload that fits, I format the result through bo.Session.TypeConverter.ToString with TypeConverterNumberValueType.Integer and set the string.

Fields of 9 digits or fewer keep the Int32 path, so nothing changes for them. I still need to check that the converter's string output round-trips through bo.Set in the current culture. A test should store a value just above Int32.MaxValue into a 10-digit field and read it back unchanged. It should also check that a negative large value works, and that a 9-digit field still overflows the way it does today.